When the program starts, the race and handicap side is not ready. The handicap table names shown in the race screen and the handicap info are never filled in. A hall that has no valid handicap table keeps running without one. The NAPA table is never loaded. The Elo log is set aside but not reopened, and the race table form is not prepared before the main window opens.

As a result, handicap, race, Calcutta and rating screens show blanks or misbehave in a fresh session. Everything these screens rely on should be ready once the main window appears.

Today the startup routine does the following and stops there:
- When the extension check calls for it, it renames SessionUser's _EloLog.csv aside.
- It loads settings, the hall and NewSet, then the sponsor set.
- It fills WRatingX and SEX.
- It closes the splash and shows Pool.

Nothing opens the Elo log again, so the Elo work that follows probably has no log to write to. MyHall can come back with HcpOK false, for example on a first run or from an old hall file, and then no handicap table is in force. RaceDesc is never set, so every handicap-name lookup by Tour.TPassTable returns an empty string. frmTable is not created until some screen creates it.

I want all of this set up once at startup rather than lazily in each race or Calcutta screen. Several screens and the Pool code share this state, so lazy setup would be repeated and easy to miss. I call ELO_OPEN_AND_ELOLOGALL right after the rename so it picks up the fresh log. If HcpOK is false I load the default handicap table and save the hall at once, so later starts skip the repair. I load the NAPA table right after that. I create frmTable with LoadRaceTable before the splash closes, so Pool.ShowDialog already finds it.

RaceDesc indices have to match TPassTable exactly:
- 0 means no handicap.
- 1 to 4 are the built-in tables.
- 5 to 7 are custom race tables, 8 to 10 custom score tables, 11 to 13 custom HCP tables.
- 14 is NAPA, 15 is FargoRate and 16 is Elo.

This agrees with RaceDrivenHandicap, which treats 3 and 8 to 10 as score-driven. Tests should check that these names come back for their indices. They should also check that a hall with HcpOK false ends up with the default table saved, and that the race screens open without errors after startup.